The existing test only checks AssignWebVisit for .NET callers while the Salesforce session is still live. The case where the server has already ended the session is not covered. A .NET caller should still get a task created in that case, and the COM component should be able to log in again afterwards and report CONNECTED, so that an expired session does not leave either path broken.

The current test logs in a SalesForceCRM, creates a lead and calls AssignWebVisit on a fresh session. It never covers a session the server has dropped. I am renaming the test to AssignWebVisit_ForDotNetCallers_AfterTheSessionEnded. Right after creating the lead, it will hit the fixture's /endsessions endpoint so the call runs against an ended session. It will then re-initialise the shared COM component with Init and expect the asynchronous "CONNECTED" answer, and finally retrieve the task and check its Type and WhoId. Retrieve probably goes through that COM session, which is why the re-login comes before it.

The re-login exposes an ordering problem in COMCRM.Init. Today it sets Connected and resets LastCRMError only after MyCRM.Login returns true. The asynchronous CONNECTED response can arrive before Login returns. HandleResponse then probably sees a component that is not yet marked connected, or that still carries an old error. So I am setting both values before the call. The failure branch keeps overwriting them with MyCRM's error and Connected = False, so a failed login still reports correctly. I will move the explanatory comment with the code. The test should pin down that Init returns true and that the ASYNC answer is exactly "CONNECTED".